The Movies tab has two problems. First, if loading the genre and language lists fails in the background, the error is not logged, and the completion handler still fills the genre box as if loading had worked. Second, double-clicking a movie to play it also opens its info panel shortly afterward. The wanted outcome is that load failures are logged and leave the genre box alone, and that only a single click opens the info panel.

Exceptions thrown in genreBW's DoWork never reach the try block inside it; BackgroundWorker hands them to RunWorkerCompleted as e.Error. Right now that handler ignores e.Error and goes straight to setting genreBox.ItemsSource and SelectedIndex. I'll check e.Error first. If it is set, I log it through HomeMedia_Main.logging.ErrorLogger with a "Movies_Tab.RefreshLists();" prefix and return early, so the box is left untouched and isn't populated from a half-filled list. The series tab and the episode marker are getting the same kind of completion-time check.

For clicks, _clickTimer restarts on every click, and Elapsed always sets infoDisplay.CurrentMovie, so a double click ends up showing the info as well. The click handler already counts clicks in _clickCounter. The smallest fix is to set CurrentMovie only when _clickCounter is 1, and to reset the counter to 0 after either case. I'd rather keep the existing timer than add a separate double-click handler. Elapsed runs on a thread-pool thread, so the UI update stays inside Dispatcher.Invoke. Tests should cover two cases: one click shows the info after about 300 ms, and two quick clicks do not.